This file does not compile. The signature of SyncronizeDevice refers to a DeviceMirror type at a path where it does not live. The bare name Property is ambiguous because the file imports both the configurator namespace and the OPC server namespace, and each has its own Property. The file needs to build again, with each Property meaning the type it is meant to be, so the server can start.

SyncronizeDevice takes a MasterOpc.Processing.DeviceMirror. The mirror type sits under Processing (MasterOpc.Processing.Processing.DeviceMirror), probably as a nested type, so that reference does not resolve. In the property copy loop, and in MakeProperty's parameter, the code uses the bare name Property for the scheme property it casts iprop to. With both MasterOpc.Configurator and DarkGray.OpcServer imported, the compiler cannot tell which Property is meant. MakeProperty also builds and returns an OPC-side Property, so the two meanings sit side by side in one method.

For the mirror I add a using alias at the top of the file, so the signature reads just DeviceMirror and any later use stays short. Spelling out the nested path at each use would be noisier. For Property an alias would only move the confusion somewhere else, so I write MasterOpc.Configurator.Property in full where the scheme side is meant: the cast in the loop and MakeProperty's parameter. I leave the bare name for the OPC property that MakeProperty creates and returns. That name still has to resolve to the server type, and that needs a look once the build runs. The cast still throws InvalidCastException on a foreign property type, as its comment says. The check that matters is that the project builds and that the startup test gets as far as creating the core and showing the window.